The BirdBase export wizard still refers to old data-source mode and help topic names that no longer match the shared enumerations. It should build again, open the BirdBase help topic, and map each data-source choice exactly as it does now.

The wizard's data-source property reads rgDatenquelle.SelectedIndex. Index 1 maps to the whole database and index 2 to no data sets. Everything else, including no selection (-1), falls back to the current filter. The member names it returns (eAllDataSets, eNoDataSets, eFilteredDataSets) and the help context eHelpExportBirdBase are probably gone from clsEnums. The other export and analysis wizards are switching to DataBase, EmptyDataBase and ActiveFilter, so this file should use the same names instead of keeping aliases for old ones.

The mapping must not change, only the names. The Case Else fallback to ActiveFilter still has to cover -1. For help, BirdBase_Allgemein looks like the right topic. The other BirdBase form moves to Exportfunktionen instead, so that choice still needs a look. A test should pin each index (0, 1, 2, -1) to its mode, and check that help does nothing when _App or System is Nothing.